Clients cannot tell how many players the current battle allows. The match's maximum player count stays at its default of 2 and never picks up the map's configured value. So on clients, IsJoinable judges joinability against the wrong limit. Clients should see the real per-map capacity.

The match object keeps `_maxPlayers` as a plain field with a default of 2. Its comment says it is server-only state, and its declared intent is "set from MapConfig". In the battle-start path, where the `mapConfig` has just been checked and the battle object is about to get its `NetworkIdentity`, nothing assigns it. So even the server keeps using 2. IsJoinable also reads this value on clients, and there it is never anything but the default.

I'll mark `_maxPlayers` as a `[SyncVar]` so clients receive it. I'll assign `mapConfig.maxPlayers` once the map config has passed the early-return check. That puts the write on the server, and Mirror replicates it from there. I'll fix the comment so it names the exception to the "not SyncVars" rule.

Replicating a field is simpler than adding a separate RPC or having clients look up the map config themselves. A test should start a battle on a map whose maxPlayers is not 2. It should then check that IsJoinable on a client reflects that limit. I'd also check whether anything reads `_maxPlayers` before the assignment.